The logical instrument's opcode parser no longer builds. It still refers to the old shared namespaces for the common enums, tracing and system helpers, and to the old name of the instrument controller. Those have moved to the consolidated shared assemblies that the engine, the module-traces processor and the other parts now use. Until the parser compiles against them, the engine cannot drive a module through it: no initialization, status, method download or terminate. The parser should dispatch every opcode exactly as before, keyed on the opcode enum the engine now sends.

The parser's DoOperation takes an opcode and up to four by-ref parameters. It switches on the value and forwards to m_SyvaTiaControl: DoOperationInit for initialization, ProcessRunType followed by prepare or start, DownloadMethod, UploadMethod, DoRequestResponse, GetDeviceStatus, Terminate, and so on. Every case label is spelled SyvaTiaCommShare.CommonEnum.OpCode.X. The file imports SyvaTiaCommShare, SyvaTiaTrace and SyvaTiaSystemHelper. The engine and the other parts now take CommonEnum, DeviceObj and the like from BralaLix, tracing from TallalorVoyTrace, and system helpers from PelriBex. The module-traces processor has already moved to BralaLix and TallalorVoyTrace, and it uses DeviceObj unqualified. The new logical-instrument test passes BralaLix.CommonEnum.OpCode straight into OpcodeParser.DoOperation. So the parser has to speak the same enum type, or it either fails to compile or fails to match.

I am swapping the three old imports for BralaLix, TallalorVoyTrace and PelriBex, and keeping DalvoZo. I am also dropping the SyvaTiaCommShare qualifier from every case label so it reads CommonEnum.OpCode.X. I could re-qualify each label with BralaLix, but CommonEnum resolves through the using, and the shorter form survives any later namespace move. I still need to check that DalvoZo, PelriBex and LanvoLin itself declare no other CommonEnum. If one does, the unqualified name becomes ambiguous, or it quietly binds to the wrong type inside the namespace.

The controller class is now TallalorVoyControl in LanvoLin. The field and its construction in this file probably still name SyvaTiaControl. I am adding a file-level alias, SyvaTiaControl = LanvoLin.TallalorVoyControl. That way the field, the constructor call and the m_SyvaTiaControl name stay untouched, and the switch bodies are unchanged, which keeps behaviour identical. I chose that over renaming the member throughout because the rename would spread noise across a file whose logic I do not want to touch. There is one catch. Inside namespace LanvoLin, a type of that name declared in the namespace wins over a compilation-unit alias. If some leftover SyvaTiaControl type still lives in LanvoLin, the alias is silently ignored, so I have to confirm no such type remains.

Nothing in the case bodies changes. The quirks documented in the comments stay as they are. A non-List param1 to initialization is still skipped. The direct cast in LI_SET_DATA_FILE_PATH still throws on a non-string. The bool unboxing of param2 in the injection-info case still throws on null. m_devicesAreAlive is still cleared only after Terminate returns. LI_DO_RUN_PARAMETER still rejects empty collections with ArgumentNullException. The TraceMe and m_LogHandler calls must now resolve through TallalorVoyTrace. I should check that TraceMe.TR_ERROR and TracePrint exist there with the same signatures.

Other places need to move too. Any remaining files in this part that import the SyvaTia namespaces have to switch the same way. The shared BralaLix state enums are gaining the names this part uses, such as DeviceReady, DeviceRunStateRunning and Connected. The controller and status code here probably compare against those names, and they should now resolve against BralaLix.

A test should build an OpcodeParser, pass a List<DeviceObj> backed by a SCIC driver stub, and call LI_INITIALIZATION using the BralaLix opcode. It should then assert that the driver saw ACQO_Initialize, which proves the enum matches and the alias binds to the real controller. A second check sets an actual value on the driver, issues LI_GET_INSTRUMENT_STATUS, and expects the value in the returned string. Disposal should call LI_TERMINATE, so the terminate path is exercised too.